The test harness carries its own copy of the logic that puts every static field of the game's classes back to its fresh-process value. Player already does the same job with its own reset routine. The two copies can drift apart, so tests could start from a different state than the game's own reset gives. I want one source of truth. Each test should begin from exactly the statics a real reset produces. Engine reset, output capture and the per-test PlayerPrefs file should behave as they do now.

Right now Harness builds a static dictionary, `initial`, by calling Snapshot. That walks every non-generic type in the Game assembly and runs each class constructor. It then records every static field that is not const or readonly, cloning arrays and ArrayLists through Copy. In Fresh, after Engine.Reset, it writes each recorded value back, again as a copy. Player has ResetGameStatics, documented as doing the same thing: it restores arrays and lists as fresh copies and leaves the engine to Engine.Reset. That method is private, so the harness duplicated it. Player also caches its own `initialStatics` dictionary, so the snapshot logic exists twice and could disagree, for example on which collection types get cloned.

The plan is to make Player.ResetGameStatics public and call it from Fresh where the restore loop is. Then I delete Snapshot, Copy and `initial`, plus the usings that only they needed: System.Collections, System.Reflection and System.Runtime.CompilerServices. I could keep the harness's version and drop Player's instead, but the game presumably needs the reset for its own purposes. Exposing it is the smaller move.

One difference needs a look. The harness took its snapshot in a static initializer, before any test ran. Player's `initialStatics` fills lazily on first use. If something mutates game statics before the first ResetGameStatics call, that dirty state becomes the baseline. I'll check that the first test's Fresh happens before any game code runs. A useful test: mutate a static array and a scalar in one test, then assert that the next test sees the original values and a distinct array instance.